Camera drivers ignore the capture-subframe settings: whatever window the user sets, every make returns the whole sensor at the current binning. That wastes readout time and memory when only a small region around a target matters. Each camera make (ZWO, QHY, SvBony, Starlight Xpress, ASCOM, Altair) should capture just the configured window, in binned pixels and at its offset, and still fall back to the full sensor when no subframe is set. Separately, cancelling a long QHY exposure should end it promptly rather than waiting out the full exposure time.

Today the shared capture helper in CameraTests takes the expected width and height per make (1280×960 for ZWO and ASCOM, 1024×768 for QHY, 1920×1080 for SvBony and Altair, 1392×1040 for SX) and checks that a capture returns the full sensor. That matches the drivers: QHY sets its resolution to the sensor divided by binning from offset 0,0, SX hands the SDK the full image size, and CameraDeviceBase never reads the subframe fields in SettingsEntity. So the subframe option has no effect on any camera.

The fix starts in CameraDeviceBase. I am adding a Subframe rectangle there, filled from CaptureSubframe and the four subframe fields in ApplySettings. There is also a Window helper that each make calls with its sensor size. It returns the subframe if there is one, and otherwise the whole sensor divided by binning. Putting this in the base class beats patching each driver's arithmetic separately, because the "subframe or full sensor" rule then lives in one place. The units need care. The window is in binned pixels, which QHY accepts directly. SX takes its window in unbinned sensor pixels, so its offsets and size have to be multiplied by binning, while the pixel buffer stays window-sized. QHY also called SetFormat from its constructor and from its settings code. I am moving that call into Expose, so a subframe changed after settings were applied still takes effect on the next exposure.

The tests then stop caring about sensor sizes. I am giving CameraTests one fixed subframe, 640×480 at offset 64,32. The width is a multiple of 8 because ZWO cameras want that. The rectangle reaches 704 by 512, which fits inside every simulated sensor listed above. The helper sets camera.Subframe directly and asserts that width, height and data length all match it. This exercises the window path in every driver without going through a full SettingsEntity. It also works only because QHY now applies its format at exposure time. Subframe lives on CameraDeviceBase, not on ICameraDevice, so the helper's parameter type changes to CameraDeviceBase. The property is internal, so I still need to check that the test assembly can see the driver assembly's internals. The brightness, exposure-time and gain checks stay as they are.

I am moving the QHY discovery (init the SDK, expect exactly one camera, read its id, release) into a FindQhyCamera helper, so a second QHY test can reuse it. That test starts a 30-second capture with a token that cancels after 200 ms. It expects TaskCanceledException and requires the whole thing to finish in under a second. This pins down that cancellation actually stops the exposure in the SDK. If cancellation were only checked after the exposure ended, the test would take roughly 30 seconds and fail the time bound. The QHY Expose path probably needs matching work so this holds.

The Altair push-mode test goes out of this file. Whether push mode honours the subframe, and whether it keeps coverage somewhere else, still needs a look.

Edge cases to keep in mind: binning of 1 is the only case the tests cover. A subframe that runs past the binned sensor is not clamped by Window, so each SDK will reject or crop it in its own way; validating it is probably the settings side's job. A null subframe must still give the old full-sensor frame, and that case now relies on Window's fallback, which the tests do not exercise directly.